The copy plugin code is cluttered with small workarounds: a raw hex result code compared through an unchecked integer cast, redundant interface casts, throwaway local copies of fields, and stray semicolons. This makes the error handling hard to read and easy to get wrong. The copy flow should behave exactly as it does now, but the code should read clearly and name the not-enough-space result it reacts to.

When `_discTask.Start` fails, the handler compares `(int)hr` with `unchecked((int)0xE0002023)` and shows the disk space error with `_createImageTask.NeededKB`. The comment says the cast is needed because the value is above int.MaxValue. That is awkward and hides what the number means. `ProjectResultType` probably has a named member for this result, `RC_CreateImage_NotEnoughSpace`. Comparing against it keeps the behaviour, as long as that member really has the value 0xE0002023, and I need to check that before relying on it. I keep a short comment saying this case becomes the disk space error. I prefer the named member to a project-wide constant for the hex value, because the enum is already the type of `hr`.

In `discTask_OnProgress` a local `discTask` copies `_discTask` only to read `.drive` once, so I read the field directly. The related files get the same cleanup: redundant `IDrivePx`/`IDiscTaskPx` casts, `as` casts to locals that are already typed fields, and a doubled semicolon. A test should pin down that the not-enough-space result still reaches the Ok-only disk space error and that other failures do not.